While a delete is in progress, with the confirmation dialog open or the deletion running, the delete command stays enabled even though the edit command is disabled. A user can trigger delete again and stack up duplicate prompts or deletions. Delete should be unavailable until the operation finishes.

The delete handler sets IsControlEnable to false and IsBusy to true. It then calls ChangeCanExecute on EditTappedCommand only. After that it awaits the DisplayAlert confirmation and the deletion. At the end it restores IsControlEnable and IsBusy and again refreshes only EditTappedCommand. DeleteTappedCommand's CanExecute is probably tied to the same busy or enabled flags, but nobody tells it to re-evaluate. Its bound button keeps whatever state it had, so it can be tapped again while the handler is still awaiting.

The fix is to call ChangeCanExecute on DeleteTappedCommand next to the existing call for EditTappedCommand, both when entering the busy state and when leaving it. I still need to check that DeleteTappedCommand's CanExecute predicate reads IsControlEnable or IsBusy. If it does not, refreshing it changes nothing.

A test should pin down three things:
- CanExecute on DeleteTappedCommand is false while the confirmation dialog is pending.
- It is true again after the user cancels.
- It is true again after a completed delete.